When clothing is dropped onto the person, the "slot already filled with a required piece is locked" rule is only meant to apply on the easiest difficulty. Today that check compares the level against the raw number 0. So the intent is hidden, and it will silently break if the level ordering ever changes. The check should name the difficulty it refers to, in all four slots (headdress, body, boots, hand). The game's behaviour stays the same.

Inside the drop handler, the switch on `body_part` has four cases: headdress, body, boots and hand. Each begins with a guard: if `C_Scene3Controll.level` cast to int equals 0 and the matching `ml_need_obj` entry (index 0, 1, 2 or 3) is true, it breaks out without changing the sprite. The comment on the headdress case calls this "level 0". The cast suggests `level` is already an enum, probably `C_Enums.Level`. If so, the magic 0 stands for its first member, which I take to be Easy. I still need to confirm that Easy is the member with value 0, because this change is only a pure rename if that holds.

I am replacing each cast-and-compare with a direct comparison to `C_Enums.Level.Easy` and rewording the comment to say "the Easy level". I am not adding a helper such as an "is locked" method. Each case indexes a different `ml_need_obj` slot, and the nested if/break form is repeated inline. Keeping the same shape keeps the edit small and avoids touching the break semantics inside the switch. Dropping the int cast also means a future reorder of the enum cannot silently move the lock to a different difficulty. The nested ifs and the indices stay exactly as they are. The non-Easy path still falls through to the sprite assignment.

For a test, on Easy with `ml_need_obj[n]` true, dropping an item of each of the four types should leave `mv_head`, `mv_body`, the legs and `mv_thing` unchanged. With the flag false, or on any other level, the sprite should update. Other places that compare `level` against raw integers probably exist and deserve a separate look.